The device connection watcher fails when the application runs on Mono outside Windows, because its static setup calls a Windows-only device notification registration. The watcher should start cleanly on any platform and still listen for WM_DEVICECHANGE messages. This makes the library usable off Windows.

The static constructor of Connections always calls RegisterDevice with the HID and smart-card interface GUIDs. It then tells ObveRix.Utilities.MessageEvents to watch WM_DEVICECHANGE and subscribes MessageEvents_MessageReceived. RegisterDeviceNotification is part of the Windows API. On Mono outside Windows the P/Invoke probably throws, and an exception in a static constructor makes the whole Connections type unusable. My plan is to call both registrations only when Environment.OSVersion.Platform is PlatformID.Win32NT. Per the note I'm leaving in the code, on other platforms the device-change messages arrive without registration, so the message watching stays unconditional.

Edge cases: on non-Windows, handleHIDDeviceNotification and handleSCDeviceNotification stay at their default value. Any later unregister or cleanup code that passes these handles needs a check so it skips them or guards them the same way. A test should show that touching Connections on a non-Win32NT platform does not throw and that the message subscription still happens.